Building the microscope details (name, fiber type, sensor) for an inspection throws a null reference error when a low- or high-magnification result exists but has no image or no image metadata. In that case the blank-string defaults should be used and the rest should carry on without crashing.

Right now the code fills microscopeName, microscopeType and microscopeSensor with empty strings. It then checks only whether LowMagResult or HighMagResult is non-null before reading Image.Metadata.MicroscopeFullName and MicroscopeSensor. A result can probably exist without a loaded image or without metadata. When that happens the property chain throws instead of falling back. I'll extend each branch's condition so it also requires Image and Metadata to be non-null. A low-mag result with no metadata then falls through to the high-mag branch, and that branch is a usable source. If neither qualifies, the empty defaults stay. I prefer this to null-conditional access on each property because it keeps the three values from one consistent source and avoids mixing fallbacks.

Profile.FiberType is still dereferenced without a check. That could still throw and needs a look. Tests should cover three cases. A low-mag result with null Image should take its values from the high-mag result. A high-mag result with null Metadata, and no low-mag result, should leave empty strings. Both results present and populated should still prefer low-mag.